When a save holds a field that some code asked for but never wrote to (for example a blade slot in a tournament record), the file it produces no longer reads back correctly. Values stored after that field, in the same record and in later records, come back wrong. Saving should tolerate empty fields so that progress like tournament points and player level is never lost.

Asking a record for a field with create set to true makes an empty field. Its BeginStreamRead gives null because nothing was ever written to it. The problem is probably in how SaveLoadFile.Save handles such a field. It may write a header or length that does not match the bytes that follow, or write nothing while the reader still expects a payload. Either way the reader would fall out of step, and every later field and record would decode from the wrong offset. I still need to read the writer and the reading constructor side by side to find where they disagree about an empty field.

I see two ways to fix it: write the empty field with an explicit zero-length payload, or skip it when saving. Writing it keeps the field present after a reload. Skipping it changes what GetSaveLoadField with create set to false returns. I lean toward keeping the writer and reader symmetric for an empty payload.

The test should build a record whose first field is asked for but never set, and assert that its BeginStreamRead is null. After that empty field the test puts an integer in the same record and another integer in a second record. It then saves to a MemoryStream, reloads through a BinaryReader, and checks that both integers (42 and 7) come back exactly. That covers the reader staying aligned both within a record and across records.